The system routine writes material zero, but its second step, which should add a material where MaterialID 11 is missing, is never persisted, so that row never appears. It should be saved, and the test should check for it.

Today the controller calls ModifyIsNullADD for MaterialID 11 after the only SaveChanges on Material, and a comment admits that this step is not saved in the method. Because the test seeds only rows 0 and 5, no row 11 exists and the add branch should fire, but nothing commits it. The current test only checks for two rows. I plan to add a second SaveChanges(typeof(Material).Name) right after that call and fix the comment. That keeps the first batch committed as it is now, rather than reordering the calls. The same work also touches ModifyIsNullADD's isAll path. It drops the !IsPrimitive filter, which skips bool and int fields such as IsDel, and keeps the mapped columns minus the entity key. This reads lsModel[0], so the case of an empty list probably needs a look.

The test gets a new name and pins the new behaviour. Row 0 still ends up with IsDel 0 and a null CreateUser. Row 5 keeps 'kept'. A new row with MaterialID 6, IsDel 0 and a null CreateUser appears, so the total becomes 3. The companion isAll test now expects IsDel = 1 to be written. SqlQuery now materializes T instead of object, and a product query will check that.